Solo/Together swaps are supposed to be reproducible: the same hallway node on the same map seed should always make the same choice, for every player. Right now the choice can differ between game sessions and between players, which breaks multiplayer consistency. Also, an encounter that registers a solo pattern without a matching team pattern leaves data behind that corrupts the next encounter's swap. Finally, the spawn-delay handling in the pattern swap should not break when the game's spawnDelay value is missing or not a plain integer.

The per-node RNG is currently seeded with HashCode.Combine(seed, currentPos, posX). In .NET that hash is randomized per process, so the seed differs between launches and between machines, which contradicts the comment above it promising the same choice for every player on the same seed. I'll build the seed from plain arithmetic instead, (seed * 31 + currentPos) * 31 + posX, wrapped in unchecked so overflow just wraps rather than throwing. That stays deterministic anywhere, and spreads nearby positions well enough for a NextDouble comparison against the chance setting.

When spPatterns and mpPatterns have different counts, the code logs an error and returns early, but leaves both lists as they are. Whatever the mismatched encounter collected then carries into the next screnc_data_set and pairs with the wrong patterns. I'll reset both lists to fresh empty lists before returning, so the next encounter starts clean. The test should run an encounter with only a solo pattern (bp_other), then a normal encounter with bp_solo and bp_team, and check the second one still swaps bp_solo for bp_team correctly.

The three places that read spawnDelay with a direct (Int32) cast can fail if the local variable holds a double or is unset. I'll convert it with a fallback of 3000 instead, keeping the +750 offset at the delaying site. The note there about spawnDelay not being reset and carrying into the vanilla mechanic still applies; I'm leaving that behavior alone and only changing how the value is read.